Two listbox selection tests call `cut.InvokeAsync(...)` and throw away the returned task. The assertions that follow may then run before the selection call has finished or its render has happened. Nothing observes any exception raised inside the callback, so a failure could go unnoticed and the test could still pass. The tests should wait for each dispatched selection call before asserting. That way they check the real outcome, any failure surfaces, and results do not depend on timing.

In `SelectItemsAllAndNoneMarkTheListAndReportOnlyRealChanges` and `SelectItemsIsIgnoredInNoneModeAndRejectedInOneMode`, the tests send `SelectItems`, `SelectAll` and `SelectNone` through the bUnit renderer's dispatcher with `InvokeAsync`. They discard the task it returns. Right after that they read the rendered markup with `Text(cut, ".selected")` or the selected-count element, and they check `_events`. Because the task is fire-and-forget, nothing ensures the work has completed before the assertion runs. Any exception thrown inside the callback also lands on an unobserved task. The second test's name says the call is "rejected in one mode", so that is probably the case where a swallowed exception hides a real failure.

The fix is to turn both test methods into `async Task`, await every `InvokeAsync` call, and add `System.Threading.Tasks` to the usings. I could instead use a synchronous wait such as `.Wait()` or `.GetAwaiter().GetResult()`. xUnit supports async tests, though, and awaiting is the idiomatic way to wait. A synchronous block on dispatcher work can deadlock or wrap exceptions in an `AggregateException`, which makes assertions on them awkward.

The expected values stay the same. The first test still expects the three events "1,2:Banana,Cherry", "0,1,2:Apple,Banana,Cherry" and ":". That means the repeated `SelectItems(1, 2)` and the second `SelectNone` must not raise an event. With awaiting in place, that assertion actually runs after all five calls have finished. Any other tests in this file that use the same pattern probably need the same look. The rest of the second test, including the rejection path in the one-selection mode, may also need awaiting so the exception can be asserted on properly.